The three interest values on CharacterData (room, following, character) are all capped at a hardcoded 100, and the inspector behaviour also sets following interest to a literal 100. Each cap should be tunable on its own, without chasing magic numbers through the code.

Right now the InterestInRoom, InterestInFollowing and InterestInCharacter setters each run Mathf.Clamp with a lower bound of 0 and an upper bound of 100. EvaluateInterestInRoom, when an inspector's room interest reaches 0, sets InterestInFollowing to a literal 100. If anyone changes one cap, that literal silently disagrees. A single shared maximum would be simpler, but these three interests drive different behaviours, so I give each its own named maximum: ROOM_INTEREST_MAX, FOLLOW_INTEREST_MAX and QUESTION_INTEREST_MAX. I keep the lower bound at 0.

EvaluateInterestInRoom refers to the follow cap through context.FOLLOW_INTEREST_MAX, so the constant must be reachable through the instance. It probably belongs as a public member on CharacterData, not a const, which C# only allows through the type name. Other places that assign or compare against 100 for these interests still need a look. A test should check that each setter clamps above its own maximum and below 0. It should also check that an inspector hitting zero room interest ends up with InterestInFollowing equal to FOLLOW_INTEREST_MAX.